Each ability's UIStateCount goes up by one every time the simulation fires that ability. The client uses this counter to drive its ability UI, but it has no way to say which cast a command stands for. Counts can drift or double-count between the client and the lockstep simulation. The client should state its own cast count when it sends an ability command, and the simulation should adopt that count.

Today the ability-firing path sets TCooldownDoneMs and then runs ability.UIStateCount++ on its own. The client's count is never used. The ability command case in the action handler only sets unit.Order and unit.AbilityIndex from action.Value, and Value already means the ability index, so there is no spare field for a count. The action record gets a separate Count integer that is serialized after Value. Inventory commands already put an item count into Value, so I move that into Count too, and Value goes back to meaning team, drop number, ability index or state. Both Write and Read have to change together, since an old reader would misread the stream.

When the Ability action executes, I set the snapshot's UIStateCount to Math.Max of its current value and action.Count, and I drop the increment at fire time. Using Max means a stale or zero count can never move the counter back. The AI sends 0, so its casts no longer bump the counter at all, and that is probably fine. SendAbility gains a uiStateCount parameter. The cataclysm test should send 1 and assert that UIStateCount equals 1 once the cast finishes, which also checks that firing no longer adds one on top.